Opening a model in the main window has three problems today. First, if the file cannot be read as a model, the exception from loading is not caught, and the window breaks. Instead the user should get an error message, and the window should keep the model that is already open, or start with an empty model if none is open yet. Second, city items come back from a saved file without their derived areas, so the statistics after reopening do not match what was saved. Third, the plan keeps its old view, so a model far from the origin can open off-screen. An opened model should appear fitted inside the plan.

Right now OpenModel assigns the result of LoadModel straight to mainData. After that it rebuilds the derived geometry: it parses the network, generates route attributes, and for each block sets the outside corner points and recomputes its variables. Then it calculates the statistics, initializes the shading library, opens the 3D model, sets the title and redraws. Nothing catches a failed load, so a bad file throws out of OpenModel. The method is called from the constructor path at start and also when the user opens a file later, so both cases need handling.

For a load failure, I catch the exception and show its message in a MessageBox. If a model is already open, I simply return so the current state stays as it is. If nothing is open yet, mainData is null and the rest of the method cannot run on null, so I create a new MainDataStructure and set path to null. The title then reads plain "TorraVia", the same as an untitled model. I load into a local variable first and only assign the loaded model to mainData on success, so a half-failed load never replaces good data.

The statistics mismatch comes from the city items. The saved file evidently leaves out their derived areas, just as it leaves out the blocks' outlines and areas. The blocks are recomputed on open but the city items are not, so a kiosk's floor area is probably missing from the statistics. I add a loop that calls RecomputeAllVariables(mainData.Defaults) on each CityItemData. It must run before StatsData.CalculateAllStatsVariables, and I update the comment on derived geometry to include city item areas. This needs the RouteObjects using.

For the view, the plan already has ZoomToRectangle and can give a transform through aPlanDiagram.GetTransformMatrix. So I transform the node positions into screen space, take their bounding rectangle, and zoom to it. That reuses the plan's own zoom instead of adding new framing math. An empty model has no bounds, so it keeps the view as it is. The plan's size only means something once the window is visible, so the fit does nothing while the window is hidden. OnShown also calls it after RedrawDiagrams, because at start OpenModel runs before the window is shown. Fitting to nodes only ignores any geometry that reaches past the nodes, which seems acceptable for framing.

Tests: the existing open test should use a model with a city item, such as homes, a park and a kiosk. After reopening, the saved statistics should equal the opened ones, which pins down the city item recompute. A second test saves a rectangle of nodes far from the origin, opens it, and transforms the nodes with the plan's matrix. It checks that every point lies inside the control, and that the span covers more than 90% of the width or height, so the model is actually fitted and not just visible.